The agent details window and the accommodation provider details window each carry their own full copy of the same view-and-edit workflow. That covers Modify, Save and Cancel, adding and deleting people, enabling Save only when name and code are filled in, the read-only toggling, and the unsaved-changes prompt on close. Any fix to that behaviour has to be made twice, and the two copies can drift apart. I want a single shared implementation of the workflow, with each window supplying only what differs, and no change in what users see or can do.

Today AgentDetailsWindow derives straight from ActionsWindow and does everything itself. Its constructor sets up the table adapters and the DataLoadHelper, binds the country and payment type combos, and builds the Actions group with Modify when the user has AgentModify. It then fills or creates the agent and sets the caption. BeginEdit and EndEdit swap the buttons and save or roll back, and Add and Delete are offered under the employee permissions. HasErrors checks that textName and textCode are non-empty. UpdateDataSet writes the agent first, stamps added employees with the agent's number, writes the employees, accepts changes and raises ChangesSaved. OnClosing offers Yes, No or Cancel when there are unsaved edits. FamilyDetailsWindow is the same code with its own tables, a location combo, FamilyPaymentType and the AccomProvider permissions.

I'll move the workflow into an abstract PayeeDetailsWindow and have both windows derive from it. The constructor takes what is fixed per window: the caption prefix, the payment type enum and the four permissions. The subclass supplies the rest through overrides. Details and PeopleGrid are the dataset and the grid. PayeeName and PayeeNumber are read from the first payee row. BindComboBoxes binds the window's own combos. Fill takes the loader and the number. AddPayee creates the blank row, and for the agent that is an empty name and code with Cash as the payment type. AddPerson keeps the existing rule that a new employee gets the agent's number, which stays negative until a new agent is saved. EndBindingEdits flushes the window's binding sources. WriteChanges is left with only the table-specific part: update the agent, fix up AGENT_NO on added employees, update the employees.

I'm using an abstract base class rather than a helper object because much of the shared behaviour is the form itself. That includes the OnClosing override, the public ChangesSaved event, Tag and Text, and the ActionItemsLayout inherited from ActionsWindow. A helper would have to reach back into all of these. Inheritance keeps the override and the event where callers already expect them.

Ordering is the main trap. The base constructor runs before the subclass's InitializeComponent, so the controls don't exist yet at that point. All loading therefore goes into a protected Open(number), which the subclass calls after InitializeComponent. For the same reason, detailsLayout, textName, textCode and comboPaymentType become protected fields on the base, since HasErrors and the read-only toggle need them. The designer files must then stop declaring those four fields, or they would hide the base ones. The agent's designer still has code that assigns the controls and probably wires TextChanged to textName_TextChanged and textCode_TextChanged. Those handlers leave the agent window, so I need to check that the wiring resolves to something in the base that still calls the Save-button check.

The edge cases to preserve are these. A new payee opens in edit mode with Save disabled. Cancel on a new payee rejects changes and closes the window. After the first save, the number, Tag and caption come from the saved row. The AcceptChanges call and the early return when nothing changed leave WriteChanges, so the base has to keep both, and ChangesSaved must still not fire when nothing changed. The grid stays read-only unless editing and the people-modify permission is held. Answering Yes on close with an empty name or code cancels the close.

Tests should pin these down for both windows. An existing payee opens read-only. A new one starts with the right defaults, and Save is disabled until name and code are filled. On save the payee is written before its people, and new people carry the saved number. ChangesSaved fires only on a real change, and the caption shows "(New)" until the first save. The close prompt's three answers should each behave as they do now.